When a user ticks "remember password" at login, the password is saved in the user settings exactly as typed, so anyone who opens that settings file can read it. It should be kept in a form that cannot be read as plain text, and it should still be filled in automatically at the next start for the same user. A second problem: if one of the services that the start-up load calls fails, the user sees the error message but the main window opens anyway, without the data it needs. A failed load should end the start instead.

FrmInitData builds the FrmLogin, fills in UserName, Password, IsRememberPassword and IsAutoLogin from its Properties.Settings, and after the login writes them back. When IsRememberPassword is set it stores frmLogin.Password unchanged; otherwise it stores "". Then bw_DoWork loads the data, and any exception there is only shown with MessageBox.Show(ex.Message). Nothing tells bw_RunWorkerCompleted that the load failed, so it goes on to hide the form and start the main window as usual.

For the password I want to avoid a key written into the program. DPAPI through ProtectedData with DataProtectionScope.CurrentUser ties the value to this Windows user on this machine and needs no key management. The setting is a string, so I store the protected bytes as Base64 and decode them when the login window is filled in. Decoding has to tolerate what is already saved: an empty value, a plain password saved by the current build, or data from another user or machine. All of these make Convert.FromBase64String or Unprotect throw, and in each case I return "" so the user simply types the password again. While I am there, I change frmLogin.Close() to Dispose(), because if the window is shown modally, as it probably is, Close does not release it.

For the failed load, BackgroundWorker already has the right channel. Setting e.Cancel in the catch of bw_DoWork sets Cancelled in the completed event. bw_RunWorkerCompleted then checks e.Cancelled first and closes the form before any main-window code runs. The message stays where it is, so the user still learns why the start stopped.

For the tests, I want a helper that starts the program much as Program.Main does. It points Common's proxy settings at the test server by replacing ":18080/" in their default URLs with the fixture's port. It answers the login window with a callback, closes any other window as soon as it opens, and pumps events until bw is no longer busy. The first test remembers "123456", then checks that the saved setting is not empty and does not contain "123456". It then starts a second time and checks that the login window receives "123456" again. This covers both the encryption and the round trip.

The second test logs in first, then points CommonClass._BnsEnterprise at port 1 on the loopback address, where no service answers. It runs bw_DoWork directly and expects exactly one message. It then calls bw_RunWorkerCompleted with the work's Cancel flag as Cancelled and expects that no window opens. Calling both handlers directly keeps this test independent of the worker's timing.